The business-layer S-record writer no longer builds. The enum members in Models.Enums were renamed, but the writer still compares against the old names for enable/disable state, time type, date type, pulse mode and override type. I need the writer compiling against the current enums again, and it must produce the same bits in the encoded events, circuits, zones, holidays and external overrides as before, because those bytes are written to the device. The unused blank-circuit template and a stale namespace import should go while the area is being touched.

SrecWriter builds hex records by taking a bit string such as "00000001" and setting single characters based on enum comparisons. For events, enmEnableDisable sets index 6, enmTimeType sets index 4 and enmDateType sets index 3. Circuits clear index 6 when they are disabled. Holidays write "01" or "10" at indexes 2–3 for calendar versus non-calendar dates. External overrides write "01" or "10" at indexes 2–3 of overrideMode according to override type. The pulse flag decides whether the timed-pulse duration bytes get written. Every one of these branches names an enum member, and the enums now use different names.

The enum side now has Enable and Disable in place of EnableEvent, Enabled and DisableCircuit. It has ChronoTime and AstronomicTime in place of LocalTime and Astro, and SpecificDate and RelativeDate in place of Calendar and NonCalendar. PulseOn replaces TimePulse. On the override type, the member the writer tests for the "01" branch is now Momentary, and OffWins is gone. The sibling encoder file also uses Hour12, AstroZone and CustomLL in place of TwelveHours, StandardLocation and CustomLocation. The old separate EnableEvent and DisableCircuit members collapse into one Enable/Disable pair. That is probably the source of the rename: one generic enum shared by events, circuits, zones, holidays and passwords.

I will rename references one for one rather than add mapping helpers or alias members on the enum. The enum names are now the model's vocabulary, and the encoder should read against them directly. Keeping old aliases would leave two names for each value, and every comparison is a plain equality check, so a direct substitution keeps the bit logic the same. The override case needs the most care. I have to confirm in the enum definition that Momentary is the value that used to select "01" at indexes 2–3, and not just the member that happens to sit in the same place. If that is wrong, every override's mode byte flips without any error.

Some edge cases depend on the branch structure. The holiday encoder tests SpecificDate, then RelativeDate, and leaves the bits alone for any other value, so that fallthrough still has to work. In the override, every type other than Momentary takes the "10" path, so an unexpected value still produces the old default. The astro branch in event time encoding now keys on AstronomicTime, and the inner sunset/sunrise check uses Basics.Enums.enmAstroTimeType, which I am not touching.

Beyond the renames, BlankCircuit looks unused because circuits appear to be encoded without that template. I will drop it after a project-wide search confirms nothing else reads it. The other file has a using for GalbeLor.Models.Settings.Modem.Base that probably no longer resolves or is needed, so it goes too. The enmEnableDisable.Enabled comparisons in the event counting and in PasswordEnableDisableToHex need the same rename, and so do the time-format check and the astro-location switch.

Tests should pin the encoded output for each enum value. An event with Enable, ChronoTime and SpecificDate should have characters 6, 4 and 3 set. A circuit with Disable should have index 6 cleared. Holidays with SpecificDate and RelativeDate should give "01" and "10" at indexes 2–3. Overrides with Momentary and with the other type should give "01" and "10". PulseOn should write the duration bytes. Hour12 should encode as "00", and AstroZone and CustomLL as "00" and "01". Comparing whole records against known-good expected strings would show that the renames changed nothing on the wire.